Game history records for different players and levels can overwrite each other. Player 1's level 11 history and player 11's level 1 history end up in the same saved slot. So one player's result, elapsed time, completion time or game counter can show up as, or replace, another player's. This gets worse as player and level numbers reach two digits, which is common. Every player/level/game combination should keep its own separate record for all the history values: result, elapsed time, time completed and the per-level game counter.

Every getter and setter in GameHistoryManager builds its PlayerPrefs key the same way. It starts with a fixed prefix ("GameTimecompleted", "GameHistoryResult", "GameHistoryElapsedTime" or "GameHistoryCounter"). Then it appends playernum.ToString(), level.ToString() and, for the per-game values, game.ToString(), with nothing between them. PlayerPrefs is a flat string-keyed store, so two different argument tuples that concatenate to the same digit string share one key. Player 11 at level 1 and player 1 at level 11 both produce "111" before the game number. Once any of these numbers has more than one digit, the key no longer identifies the tuple.

The fix is to make the encoding unambiguous. I'll put a separator between the numeric parts, a single space, so the keys read like "GameHistoryResult11 1 1" and "GameHistoryResult1 11 1". I considered zero-padding each number to a fixed width instead. That puts a silent upper bound on player, level and game values, and it needs a width chosen up front. A separator has no such limit. Any character that ToString() of an int never produces would work, and a space keeps the keys readable when inspecting saved prefs. With a separator between every field, a negative number's leading minus sign cannot cause ambiguity either.

The key format has to match exactly in every setter/getter pair, or the values written will never be read back. That means all eight key-building sites change together: the time completed, result and elapsed time pairs, plus setGameCounter and GetGamecounter. setGameCounter reads through GetGamecounter before incrementing, so both must agree or the counter will keep writing 1. There is a lot of duplication here, and a shared key-builder helper would reduce it. I'll keep this change to the key strings so the behaviour change stays easy to review.

One consequence is that history saved under the old keys is no longer found. After the change, lookups fall back to their defaults: "No Result" for the result, 9999 for elapsed time, 0 for the counter, and the current time for time completed. Old keys were possibly collided already, so a clean migration isn't generally possible. Whether a best-effort migration or simply dropping old history is appropriate probably needs a look at how callers and existing installs depend on this data.

The tests should pin down the collision case directly. They should write a result for player 11, level 1, game 1, then confirm that reading player 1, level 11, game 1 still returns "No Result". They should also increment the counter for player 11 at level 1 and confirm that player 1 at level 11 still reads 0. The existing assertions on counters for player 7 and the completion-time round trip should keep passing unchanged, which confirms the getters and setters still agree on the new format.